The interop wrapper classes, such as ContractReference and the other reference wrappers, are cluttered with redundant explicit casts. Zero pointers are written as (System.IntPtr)0 in every method, even in the static calls where zero means "no instance". Some files also cast `this` to its own base type or re-cast values that are already IntPtr. This noise makes the marshalling logic harder to read and review, and the files look inconsistent with each other. I'd like these redundant casts cleaned up across the wrapper files, with no change in what any wrapper does at runtime.

Every wrapper method in ContractReference follows the same pattern. It declares an exception slot initialised to (System.IntPtr)0 and builds either a null argument array or a one-slot stackalloc array. It then calls il2cpp_runtime_invoke, passing Il2CppObjectBaseToPtrNotNull(this) for instance methods or (System.IntPtr)0 for static ones such as the Identifier getter, GetPropertiesInternal, GetPropertyCountInternal and GetInstance. Finally it calls RaiseExceptionIfNecessary before unboxing or wrapping the result. The logic is sound. The problem is purely readability: the cast appears many times per file and hides the one thing that matters, which is whether an instance pointer is passed.

The casts are redundant because the file already treats nint and IntPtr as the same type. The argument buffers are declared as stackalloc nint[1] and then passed on as void** to a method that the sibling files call with IntPtr* buffers. In a language version where IntPtr is nint, a literal 0 converts implicitly to IntPtr. I believe the project compiles that way, but I still need to check the configured language version and target framework before relying on it, because on an older setup the explicit conversion would still be required and the build would fail.

I considered a named zero, such as IntPtr.Zero, or a descriptive local for the static-instance argument. I'd rather keep the plain 0 literal. It is the shortest form that means the same thing, it keeps the lines shorter than either alternative, and the existing comments already explain why the instance pointer is zero for static calls. Introducing new names across many generated-style files would also be a bigger edit than the cleanup justifies.

The one edge case I need to watch is overload resolution. If il2cpp_runtime_invoke, or anything else receiving these zeros, has an overload whose parameter also accepts an int constant, the bare 0 could become ambiguous or bind to a different overload. I expect a single signature taking IntPtr for the object argument, so the call should resolve the same way, but this is worth confirming when the build runs. For the locals, System.IntPtr ptr = 0 is a plain constant conversion and leaves the value unchanged. Exceptions still flow through the out parameter exactly as before.

The same cleanup belongs in the sibling wrappers, so the codebase stays consistent. In the FM.UI namespace file the static invokes should take a bare 0. In TransferWindowBigDealReference and TransferWindowAverageFeeReference, the casts of `this` and `properties` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase are plain upcasts the compiler does implicitly. The (IntPtr) in front of il2cpp_object_unbox re-casts a value that is already IntPtr, probably, so it can go as well. Other wrappers follow the same template and should get the same treatment. None of this touches the attributes, method-info pointers or the order of the exception check relative to the unbox.

Because the intent is zero behaviour change, the test is mainly that everything still compiles. Beyond that, a runtime check should confirm three things. Static calls like GetPropertyCountInternal and GetInstance still reach native code with a null instance and return the same values. Instance calls like GetProperties still go through the virtual-method lookup on the native object. A native exception still surfaces as a managed Il2CppException before any unbox is attempted.